The test helper that sets up and tears down a temporary profile does not reset the game's static state the same way the helper that starts the game as a new process does. It leaves the social-networks flag, the debug flag and the i18n manager instance as earlier tests left them, so tests can leak state into one another. The setup, teardown and game start should all restore one consistent "new process" state.

Today the profile helper's setup and its Finish each repeat the same reset. They call FreshProcess, null GameManager.instance and MenuManager.instance, clear GameSettings.NOTIFICATIONS, and clear StringManager's private m_instance by reflection. The game-start helper in the other test file does its own, longer reset. On top of the same steps it sets PlayerData.m_socialNetworksEnabled back to true, GameManager.DEBUG_ENABLED to false, and I18NManager.instance to null. Because the three copies have drifted apart, a test that builds a profile world can inherit debug mode, disabled social networks, or a stale I18NManager from an earlier test. Whether it does depends on test order.

Rather than paste the missing lines into setup and Finish, I'll make one public static reset in the profile helper, NewProcess, holding the full list, and call it from setup, Finish and the game starter. Its comment should say it covers what loading a profile and the settings does not set again. The starter then no longer needs System.Reflection. The order inside matters a little: FreshProcess should run first so that the explicit values after it win. A test should run something that turns on DEBUG_ENABLED, disables social networks and creates the singletons, then run setup or Finish, and check that the flags and instances are back to their defaults.